The fill amount returned for player progress bars is wrong whenever the maximum is not a multiple of ten. A maximum below ten produces infinity or NaN instead of a fraction. The bars should simply show the current value divided by the maximum, for any positive maximum.

`GetFillAmmountValue` computes `tempTargetSlotnumber` as `MaxValue/10`. Both operands are integral, so the quotient is truncated before it is stored in a float. The denominator `10 * MaxValue * tempTargetSlotnumber` only equals `MaxValue²` when `MaxValue` is a multiple of ten. For something like 205, the truncated 20 makes the bar overshoot. For `MaxValue` from 1 to 9, the slot number is 0 and the float division yields infinity, or NaN when `currentValue` is 0. The doc comment also describes integer-division results that don't match what callers need. It should state plainly that the result is the ratio, e.g. 50 of 200 gives 0.25, and that a zero or negative max gives 0.

The smallest fix is to divide by `10f`, so the slot number keeps its fraction and the expression reduces to `currentValue / MaxValue`. I could collapse the whole expression to a single division. For now I keep the existing shape and only remove the truncation, so nothing else in the method moves. The `MaxValue > 0` guard stays and still returns 0 otherwise. The product `currentValue*MaxValue` is still computed in long arithmetic, so very large values deserve a look later. Tests should pin 50/200 to 0.25, a maximum of 205, a maximum below ten giving a finite ratio, and a zero maximum giving 0.